The games list treats the hidden flag backwards. Visible games are labelled "Hidden" in their status text, and when a default selection is chosen for the save/load page, the first enabled game that is hidden gets picked instead of the first visible one. Setting an exe launch path with an empty value still writes that empty path over the game's current one. Editing a custom game deletes the existing entry before checking anything, so an invalid non-Steam exe path loses the game entirely. Hidden games should be labelled and skipped correctly. Empty paths and invalid edits should leave existing entries alone.

Several places in this list code read GameListItemIsHidden the wrong way round. The status builder appends " | Hidden" when the flag is false. The loop that hands a selection to PCUiUserControlTabSaveLoad picks the first non-separator item that is enabled and has the hidden flag set, and its comment describes exactly that. The save/load page has the same inverted test in the branch that searches for the first enabled row, and its comment repeats it. So users see visible games tagged as hidden, and the fallback selection lands on a hidden game, or on nothing when no game is hidden. The fix is to flip the test in all three places and rewrite both comments so they say the selected item is enabled and not hidden.

PrivateCommandExePathSet writes whatever GamePlayerName holds as the launch path, saves it under the game's major/minor ids, and reloads the config. Its doc comment even says that value is empty. Writing an empty path silently wipes a working launch setting. I'll return early when GamePlayerName is the empty string, placed after the XMLConfig.Initialize() failure check, so nothing is saved or reloaded in that case. The summary should then say the path is written only when it is not empty.

The edit path for custom games is the bigger risk. It reads MajorId, MinorId, title, image and the other fields out of XMLConfig, fills the dialog's exe list, then calls PrivateDeleteCustomGame(param) and re-adds the edited entry. Nothing validates the dialog before the delete. If the user has typed a non-Steam path that doesn't exist, the entry is gone before anything can fail. So before deleting, I'll refuse with a false return when IsSteamGame is false and PCUtilDirectoriesAndFiles.FileExists rejects GameLaunchSteamIdOrExePath. Steam games carry an id rather than a file, so they skip the check. I'll also replace the PrivateDeleteCustomGame(param) call with XMLConfig.CustomGameDelete(MajorId, MinorId). Going back through the command handler with param probably re-resolves which game is meant and may carry side effects of its own, and that still needs a look. Deleting by the ids already in hand ties the delete to exactly the entry whose fields were just read. The comment about reading fields before the delete should stop naming PrivateDeleteCustomGame.

It's still worth checking what callers do with the new false return from the edit routine, so the dialog doesn't close as if the save succeeded. I should also confirm that CustomGameDelete is what PrivateDeleteCustomGame relied on underneath.

Tests should pin down several cases. A hidden item's status contains " | Hidden" and a visible one's doesn't. The default selection on both pages skips hidden, disabled and separator rows and lands on the first visible enabled one. An empty exe path leaves the saved launch path unchanged. Editing a non-Steam game to a missing exe path returns false and keeps the original entry in the config. Editing a Steam game or a non-Steam game with an existing file still replaces the entry.